The colour-transition helpers in the Bars controls are hard to read. The region label says "Behaviors" although the namespace is DorteRix.Controls.Bars. Locals are named A1, R1 and ben, so it is not clear what the interpolation fraction or the opacity delta means. Please make the names describe what they hold, and keep the computed colours and opacities exactly the same.

The colour helper takes the per-channel differences between end and start. It computes `step / numberOfSteps` as a float in a variable called ben, then builds the result with Color.FromArgb by adding that fraction times each difference to the start channel. GetTransitionOpacity puts the difference in A1, which reuses the alpha-channel name from the colour method. It then does integer arithmetic into R1 and returns it. The `#region` label also names a Behaviors namespace that does not match the enclosing DorteRix.Controls.Bars. None of this is a bug; it only misleads readers. I will rename ben to fraction and A1 to delta, return the opacity expression directly, and fix the region label.

The order of operations must stay exactly the same. `start + delta * step / numberOfSteps` multiplies before it divides. If I rewrote it as a fraction times delta, integer truncation would differ: the existing comment's example of 0 to 255 at step 1 of 3 gives 85. A zero numberOfSteps still throws in the integer path and gives infinity or NaN in the float path, as the comments say. I leave that alone. A test should pin a few known outputs of both methods, including that 85 case. The converter file gets the same kind of rename, from success to result.